The YourTurnToTalk test activity still checks nav-bar buttons by their old names, MOVE_ON_TO_LOGGING and PlayAgain. Those buttons have been renamed, so the test no longer compiles or follows the right flow. It should work again with the renamed buttons.

After the recorder finishes, the automated test loop picks its next step by asking NavBar.IsButtonEnabled which nav-bar button is live. Once test_recorder is disabled, it presses the move-on handler if MOVE_ON_TO_LOGGING is enabled. Otherwise, if PlayAgain is enabled, it enters the branch guarded by the posted flag. The NavBarButton enum now probably uses different names for these buttons. The move-on one appears to be MoveOn, and the play-again one is probably LetsGo, so these references have to follow.

I'm keeping the order of the checks and the !test_recorder.IsEnabled guards exactly as they are, so the flow does not change. I still need to confirm in the enum that LetsGo really is the button the old PlayAgain check meant, and I should search the rest of the project for other uses of the old names. A test run should pin down that after recording ends, the loop reaches OnMoveOnButton when MoveOn is enabled and the posted branch when LetsGo is enabled.